In the send-drawings form, the "not enough caravans" warning gets stuck. If the user has no free caravans when the form opens, for example because their own trading offer holds them, the warning turns on. It then stays on after the caravans are freed and the user picks a technology again, so sending stays blocked with no reason. The warning should follow the current free caravan count every time the form refreshes.

In the trade-gateway view model, the refresh method reads the user, fills CaravansAvailable with the free caravan count from user.Units.GetFreeCaravansCount(user), and sets NotEnoughCaravans to true when that count is 0. It never sets it back to false, so once a refresh sees zero free caravans the flag stays true. A later refresh with free caravans cannot clear it. The fix is to set NotEnoughCaravans from the comparison itself on every pass, so it is true exactly when the free count is 0. I could add an else branch that sets it false, but assigning the boolean directly is shorter and cannot drift out of step again. The daily-limit check that follows deals with today's drawing caravans against the shared limit from static data. I should probably look at whether it also sets NotEnoughCaravans, and in what order, so the two checks don't overwrite each other in the wrong way.

The test should copy the real flow. Set up free caravans and a target. Add a trading offer for the user that holds three caravans, and register cleanup that removes it. Open the SendDrawingsForm and assert the flag is true. Then remove the offer, call TechnologySelector.OnSelectItem(0) inside SignedInSession.Run to force a refresh, and assert the flag is false. That needs the trading and payload namespaces imported in the test file.